The Excel exercise unit AU4x4506 still compares and builds ready states with the old `EnuReadyState` member names, `ReadyOk` and `Warning`. The shared base plugin now uses `Ok`, and `None` for the non-fatal state, and sibling units are being moved over to those names. This unit needs the same update so it builds against the current base and keeps its behaviour. Each check in PreInit, PreTest, Test and TestComplete must still stop at the first state that is not OK. TestComplete must still close the working and template folder files only for the non-fatal state.

AU4x4506 gates every phase on `EnuReadyState` values. PreInit checks `IsValidApplication` and then `IsPrinterExist`. PreTest runs a chain: the earlier state, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK` and `IsCommentOK`. Each returns the first state that isn't `ReadyOk`. Test sets a score and message for each failing criterion (responses A to F) and still returns a `ReadyOk` state, because the exercise was marked even when the learner got it wrong. TestComplete runs `CommonTasks`. When the result isn't `ReadyOk`, it closes all files in the Jalralor folders only if the state is `Warning`.

The other units touched alongside this one show where the names are heading. AU4x4805 maps `Success` to `Ok`. AU4x4705 maps `ReadyOk` to `Ok`. AU4x4120 maps `Failed` to `None`, including in its own "close files only on this state" branch in TestComplete. So the base enum probably now exposes `Ok` as the success value and `None` as the soft, non-fatal value. The old member names here probably no longer resolve, so this unit has to follow.

Most of the work is mechanical. Every comparison and every `New ReadyState(...)` that uses `ReadyOk` becomes `Ok`. That covers PreInit, the whole PreTest chain, all the early returns in Test plus its final return, and the TestComplete checks after `IsInEditMode`, `CloseOtherFiles`, `CloseAllFilesInJalralorFolders` and the inner close. The one real decision is the `Warning` comparison in TestComplete. The sibling unit sends its equivalent soft state to `None`, and the branch's own note says "si warning, ignorer sauf au dernier point". So `None` is the value that keeps the meaning: a non-fatal outcome that still tidies up the folders before returning.

I could map `Warning` to some other member, or fold the branch into the general non-Ok path. Either would change which states leave files open. Right now only the soft state closes them, and every other failing state returns with them untouched. I want to keep that split exactly. Whether `None` really carries the old `Warning` meaning everywhere still needs a look at the base enum and at what `CommonTasks` returns. If `None` is also a default for a state that was never set, this branch would fire on that too.

A few things must not move. The order of the PreTest checks and the early returns stay as they are, so a later check never runs while an earlier one fails. The Test method keeps returning the success state alongside a zero score. If any of those returns turned into a failure state, the host would likely treat a wrong answer as an error instead of a graded result. The surrounding comments still say "ReadyOk" and "Warning". They are descriptive only, so I leave the wording alone in this pass. Other units in the project that still use the old names probably need the same treatment, and I should search for them.

The first test is that the project builds against the current base. Behaviourally, PreTest with a failing step should return that step's state and skip the rest. Each wrong-answer path in Test should give score 0, the expected `Html_Response_*` message, and an `Ok` state. TestComplete should close the folder files only when `CommonTasks` returns `None`, and return any other non-Ok state unchanged without closing anything.